In the quality results reader example, the header's quality-types count and file version are queried repeatedly: once for printing, once on every iteration of the quality-type loop's condition, and again inside the loop body. The example should read each value once and reuse it, so it is clearer and models good usage for readers copying it.

Right now the example fetches nodeCount and linkCount into locals up front, but calls header.GetQualityTypesCount() both in the summary line and in the for-loop condition, so it runs on every iteration. It calls header.GetFileVersion() once for printing and again inside the loop to decide whether to print extremes, which only exist when the version equals 2. These values come from the file header and shouldn't change while the reader is open, so re-querying is noise. Depending on how the header getters are implemented, which I'd still need to check, it may also cost a read each time. It's inconsistent with how node and link counts are already handled.

I'll follow the existing pattern and capture qualityTypesCount and fileVersion as locals right after the node and link counts, then use them in the console output, the loop bound, and the version check. Output should stay identical. The loop still runs for indices below the count, and the version-2 branch is unchanged. No other files need touching. A check would confirm that the printed summary and the per-type sections match what the example printed before for both file versions.